In the built test scenes, using a booster item on a GrayStone, BlackStone, Frozen or HardFrozen block never finishes. The block's animation never reports that it is done, so the block stays busy and the board stays stuck. Even at zero moves the out-of-moves shop panel never appears. These blocks should complete item effects the way the colour blocks do, so item tests on levels with stone or ice can run.

In Scenes, each block prefab is registered with Block(name, …), followed by pairs of a number and an event name. The numbers are probably animator states or clip indices, and each event is probably fired when that clip ends. Colour blocks and Worm map 1, 2, 4 and 5 to "Destroy" and 3 to "SetBlockStateNormal". Frozen and HardFrozen only map -1 to "SwitchStateBang" and 2 to "DestroyBlockBang". GrayStone and BlackStone get no pairs at all. So when an item drives one of these blocks into state 1, 3, 4 or 5, nothing calls back. The block is never destroyed or returned to normal, and the game presumably waits on it forever.

I will give the ice blocks the full colour-block layout. Their destroy states (1, 2, 4, 5) use "DestroyBlockBang", their own destroy path, and state 3 uses "SetBlockStateNormal". The stones get the same layout with "Destroy". I keep -1 "SwitchStateBang" for ice, and the stones still get no -1 entry. The test should pin two cases. Item 1 on a GrayStone on level 9 removes the block. Item 3 on a Frozen block on level 40 leaves it in kStateNormal. In both cases, setting movePerLevel to 0 must then bring up panelShop.